When a CDA_RU01 clinical document is read, the patient role keeps its addresses, telecoms, patient and provider, but it drops the record's ids. The patient's identifier in the record target therefore cannot be reached. The incoming route-to-diagnostics form needs that id, so the patient role must expose it after deserialization.

POCD_MT000040PatientRole today declares addr as an AD array and then telecoms, the patient and the provider. It has no member for the id elements of the patient role. XmlSerializer skips unknown elements without complaint, so every id in the record target is lost. Probably IncomingRouteToDiagnosticsForm wants the patient's id from the extension of the first one.

I'll add an id field typed as an array of II, marked with [XmlElement("id")] and placed before addr, following the schema's order. CDA allows several ids, so an array is right, and it matches how addr is already declared. II does not yet exist in the CDA_RU01 namespace. I'll create it in the same shape as CDA_RU02.II, deriving from ANY and carrying root and extension as attributes. Callers have to handle a null or empty array, and an id with no extension.

A test should deserialize a sample record target and check that id[0].extension holds the patient id and that root comes through as well. It should also check that a document without id elements still loads.